The crafting test CraftIsReceivedOnlyWhenDone works against factory number 1, but a fresh player's potion crafting (item 1001) probably lives at factory 0. So the test either fails or checks the wrong factory. It should order, speed up and collect the potion through the factory a new player actually has. It should still show that the craft is only received once done, that the spirit speed-up costs the CP the client shows, and that the potion lands in the item stock.

Today the test creates a player, asks for the factory item list of factory 1, and picks the entry with stdId 1001. It orders one with that recipe and checks that playerFactories[1].createNum is 1. It then expects RequestOrderFactoryComplete to be refused with one default error while the craft is unfinished. After that it finishes the craft with RequestOrderFactoryUseSpirit, checks that cp dropped by playerHomePub.spiritCp, collects the potion, and expects createNum back at 0 and one more 1001 in the stock. All of this is keyed on 1. My reading is that factories are numbered from 0 and a new player's potion factory is the first one, so index 1 addresses the wrong slot or one that does not exist. I still need to confirm in the server's factory setup that 0 is the starting factory and that its item list holds 1001.

The fix belongs in the test, not the server. The client's gameFactoryItems and playerFactories lookups and the request arguments must all agree on one factory id. Renumbering the server to make 1 valid would break whatever the menu uses. So every request and every dictionary lookup in the test moves to 0 together. A mismatch, such as requesting 0 but reading playerFactories[1], would give a KeyNotFound or a false pass. The assertions keep what they pin down: completion is refused before the craft is done, the speed-up charge is exactly spiritCp, and the stock rises by one.